When the date selection form fails while loading, the error is swallowed silently. The user gets a half-initialised form with no explanation and can still press OK. Load failures should be reported to the user, and confirming a form that did not load properly should be prevented.

Right now frmSelectDate_Load wraps all of its setup in one try block. The catch is bare and empty. Any exception skips the remaining steps, including the final oChk.Initialise call, and nothing tells anyone. The form opens looking normal but only partly set up, and btnOk still works, so the user can confirm a selection built on incomplete state.

I will keep the single try/catch rather than splitting it per step. The comment already says the later steps are skipped, and a partial load is fine as long as it is visible. In the catch I capture the exception, disable btnOk, and show Ex.Message in a MessageBox with oTools.ApplicationName as the caption and an error icon. I also update the comment so it matches the new behaviour. A test should force an exception during Load and check two things: that the message box shows the exception text, and that btnOk ends up disabled. A second test should check that a normal load still leaves OK enabled.